The MX drainage importer that maps XP conduit shape types to conduit shapes no longer builds. It still uses the old ConduitShapeType member names (Circular, Elliptical, Rectangular). It also imports a Syrofen.MX.IO namespace that the importers are dropping. These XP importers need to compile against the current shape enumeration. Circular, elliptical and box-culvert conduits should import with the matching pipe shapes, and other shape types should behave as before.

The switch on pPipe.ShapeType sets the shape field for three cases with ConduitShapeType.Circular, Elliptical and Rectangular. Those names probably no longer exist, because the sibling importers are moving to CircularPipeType, EllipticalPipeType, BoxPipeType and the channel-specific names. ConduitShapeType also comes from Syrofen.Framework.Support, so the name could clash with another type of the same name elsewhere. I'll add the same alias the other importer now uses, which pins it to Syrofen.Framework.Support.ConduitShapeType and removes any ambiguity. A box culvert is a closed pipe, so it maps to BoxPipeType, not RectangularChannel. Elliptical has only one member now, so there is nothing more to decide there. The Arch case is left alone, and so are shapes not listed, which keep the shape field unchanged as the comment says.

The using for Syrofen.MX.IO is being dropped across the importers. I'll drop it here as well, though anything from that namespace this file still uses needs a look. A test should import one XP pipe of each type (circular, elliptical, box culvert) and check the stored shape value. It should also check that an unlisted shape type leaves the field untouched.